In the demo build, a locked preview object whose collider sits on a child model, not on its root, stays unclickable after the player unlocks the demo. Unlocking should re-enable that child collider so the toy works like every other preview.

UnlockDemoButton.UnlockPreview treats a target that has a PreviewObject by calling GetComponent<Collider>() on the target itself and enabling it. When a toy's root has no collider and the collider belongs to a child such as "Model", that lookup finds nothing. The unlock then either throws or leaves the toy dead. Locking with DemoManager.CreateLockObject does disable the child collider; the test checks this. So only the unlock side is asymmetric. Switching the lookup to GetComponentInChildren<Collider>() fixes it. That call still finds a collider on the root first, so existing previews like kidPreview behave as before, and the fix needs no special case.

The town handling test pins this down. It builds a "Preview Toy" with a BoxCollider on a child "Model" and locks it through CreateLockObject, then asserts the collider is off. After DemoUnlocked and a frame, it asserts that collider is enabled along with kidPreview's collider and the grounds button.